The scripted drag in the test commands does not play or aim a match card when the placeholder source and target sit at the same screen point, and the match loses its pointed target on release. Dragging A to B should play the card as a real finger would.

Right now the drag helper sends OnDragStart, then steps the pointer from the screen point of A to that of B over kDragSteps frames. On release it sends OnDragOut to the last hovered object first, then OnDragEnd, then OnPress false, then OnDrop. There are two problems. Placeholder objects all share one screen point, so the pointer never moves, and a match card only plays or aims after it is pulled up 100 pixels. The second problem is ordering: the match probably reads the pointed target when the press ends, in MatchUIMain.OnSelectedDragEnd, and clears it on the target's OnDragOut. Because OnDragOut fires before the press ends, the target is already gone when it is read.

I will not rework the match code. I'll make the helper act like a finger. When from and to are less than a pixel apart, I move the end point upward by half the screen height. I also send OnDragOut after OnDragEnd and OnPress false, but before OnDrop. Drags between points a pixel or more apart keep their current path. A test should drag a hand card onto a coincident placeholder and check that the card is played or aims at the target.